When an editing text box is reused, each new edit session attaches its TextChanged, MouseDown, KeyDown and KeyPress handlers again. Over time one keystroke or click fires the same handler several times. Each event should run its handler exactly once, however often editing starts.

At present the code configures EEBox each time editing begins. It sets AcceptsReturn and an empty ContextMenu, then subscribes EEBox_TextChanged, EEBox_MouseDown, EEBox_KeyDown and EEBox_KeyPress with +=. Nothing ever unsubscribes them. If the grid hands back the same editing control, the handlers pile up. The comment above that code already describes the problem. I could try to hook only on first use, with a flag or by checking the control's identity. That means tracking which control has been wired, though, and a new control could slip through. Unsubscribing each handler with -= just before the += is simpler. Removing a handler that is not attached does nothing, so the first session is fine too.

The language menu had the same defect, where DropDownItemClicked was re-added to lang_ItemClicked on every opening. It already gets the same remove-then-add treatment. A test should start editing twice on one control and check that each of the four events holds exactly one handler. It could use the reflection-based count over Component.Events that the menu test uses, probably with the TextBox/Control event keys.